After sign-in, the client loads the server's device policy (backup switch, tray options, drive letter), but the audit-trace retention setting and the drive label from the policy do not take effect at that point. Old log files beyond the configured audit-trace days are left on disk. Signing in should apply these too, so stale logs are purged.

On login completion, the core library calls ClientPolicySettings.LoadClientPolicySettings(). That loads the device policy the shell reads, and the existing test confirms CloudBackupEnabled gets set. The policy also carries AuditTraceDays, which should purge older logs, and a drive label. Neither is applied at sign-in. Probably only LoadPolicySettings() applies them, and it is not called on this path. I don't want to copy its logic into the login flow. Instead I'll call ClientPolicySettings.LoadPolicySettings() right after LoadClientPolicySettings(), before the shell state becomes Started. I still need to check that LoadPolicySettings is safe to run right after the client settings load and does not redo that work in a way that conflicts.

The existing sign-in test should cover this. Before OnLoginDone it sets AuditTraceDays@2 to 5 on the server. It then writes a uniquely named .log file under the profile's logging folder, creating the folder if it is missing, and backdates the file's write time ten days. After login it asserts that the CloudBackupEnabled setting still holds and that the file has been deleted. The ten-day age is well past five days, so timing at the boundary cannot make the test flaky.